In the DMTF date conversion, the local variable that holds the fractional-second value is named `tickString`, yet it holds microseconds, not ticks. The name should describe what the value is, so readers do not mistake the unit in this formatting code.

Right now the method computes `microseconds` from the ticks left over after the whole seconds, scaling by 1000 and dividing by `TimeSpan.TicksPerMillisecond`. It then stores the text in `tickString`, cuts it to six characters if it is longer than six, and left-pads it with zeros before appending `UTCString`. The arithmetic is fine. The trouble is the name, which says ticks while the value is microseconds. The neighbouring conversion code is being renamed to `microsec`/`strMicrosec` in the same pass, so I'll use `strMicrosec` here too rather than invent a third spelling.

This is a pure rename. The truncation to six characters, the zero padding and the concatenation stay exactly as they are, and the long named `microseconds` keeps its name. No edge case changes. Any existing test that round-trips a date with sub-second precision should still produce the same six-digit field, and that is the thing to pin down.